The calendar loads only events that lie wholly inside the visible range, widened by a day on each side. An appointment that began earlier or runs on past the range, such as a long leave, does not appear. Neither does a recurring series whose first occurrence came before the range, even though its later occurrences fall inside it. The user filter also matches on substrings, so filtering on person 12 also returns events for person 112. Any event that overlaps the view should show, and the user filter should match only that person's own id.

Right now the range condition requires [start] to be strictly after the widened start and [end] to be strictly before the widened end. That is a containment test, not an overlap test. Anything that straddles either bound is dropped, and so is an event that starts exactly on the widened start. Recurring series are stored as one master row whose [start] is the first occurrence, so a weekly series begun months ago never reaches the scheduler and none of its expansions appear. The user filter runs LIKE '%id%' against the comma list in Users, which is a substring test.

I'll change the range test to overlap: start before the widened end and end after the widened start. I'll OR it with a test for rows that have a non-empty recurrenceRule and start before the widened end, so the scheduler gets the master and can expand it. This may also load some series that ended long ago, but the scheduler should just produce no occurrences for them in the view. For the user filter I'll use FIND_IN_SET, which matches whole list items only. That probably depends on Users holding no spaces after the commas, which still needs a look. The dates and the user text are currently formatted or quote-escaped into the SQL text. I'd rather pass them as @-named values. That means GetCustomTypedTable needs an optional list of oDynamicParam that it adds to the command. I'll always supply all three values; in the patient-search path the range ones simply go unused.

The tests should pin down three things. A weekly series that started before the view shows the expected number of occurrences. A multi-day appointment starting inside the view and running past its end still appears. An event whose Users list is "5," plus the person's id plus "1" does not appear when filtering on that person.